When the wrapped source returns fewer samples than requested, the fingerprinting sample provider still reports the full count as read. The tail of the caller's buffer then keeps whatever stale data it held. That tail should read as silence, so downstream audio and fingerprints don't pick up garbage.

Read in FingerPrintingSampleProvider pulls from Source into a temporary float array and block-copies only samplesRead floats into the caller's buffer at offset. It then returns count no matter what, so the output never looks like end of stream. The positions from offset + samplesRead up to offset + count are never written, so anything already in the caller's buffer passes through as if it were audio. The fix is to clear that range right after the copy. When the source fills the request the range is empty and nothing changes. I'll also update the doc comment to say the rest is silence. Returning the real samplesRead would also avoid the stale data, but it breaks the never-end-of-stream promise.

The test should use a BufferedWaveProvider with ReadFully off and only 400 bytes queued, which is 100 floats. The buffer starts out filled with ones. A read of 960 should return 960 and leave every sample zero. That covers both the short copy and the cleared tail.